The handover report's table statistics (open rate, turnover rate and seating rate) can fail when the business-day count comes out as zero, for example for a period with no complete business day. Each rate divides by the table count times the number of days. Only an empty table count is handled today, so a zero day count makes the division fail and the report cannot be produced. The report should show these rates as 0 in that case. The day-settlement statistics have the same weakness and should behave the same way.

In the handover calculation, `tableOpenRate`, `tableTurnoverRate` and `seatingRate` each divide a count (open count, settled bill count, or customer count) by `tableCount * businessDayCount`. The ternary only checks `tableCount == 0`. If `businessDayCount` is 0, the denominator is zero, and because the numerator is cast to decimal, that division throws rather than yielding infinity. A negative day count would not throw. It would give a negative or otherwise meaningless rate, which the following `> 0` clamp already forces to 0.

I considered clamping or defaulting `businessDayCount` before the calculation. But the formula strings print `businessDayCount` directly, and changing its value would make them misstate the period. So I extend each existing guard to `tableCount == 0 || businessDayCount <= 0` and return 0 in that case. Using `<= 0` rather than `== 0` covers the negative case in the same place, and the result matches what the clamp would produce anyway. The formula strings stay as they are and still show the real day count next to a 0% rate. The average dining time calculation below probably deserves a look for a similar divisor, but it sits outside these three rates.

`DaySettlementService` computes `openTableRate`, `turnTableRate` and `guestLoadRate` with the same `sumTable * businessDayCount` denominator and only a `sumTable == decimal.Zero` check, so it gets the same extra condition to keep the two reports consistent. A test should run each calculation with `businessDayCount` of 0 and a nonzero table count. It should check that no exception is thrown, that all three rates are 0, and that the formula text is still built. A second case with positive days and tables should confirm the rates are unchanged.